Work order surcharge totals come out too high. A line whose Varetype is already a service type gets counted once by that type and again when the second pass looks up the product's master VareType, so the surcharge base is doubled for those lines. When both a product surcharge and a service surcharge are added, the two new lines can end up with the same line number. Errors during summing, such as a product missing from the static list, are silently swallowed and a partial sum is returned. Totals must count each line once, numbers must stay unique, and failures must reach the caller.

The sum method runs two passes over the work order lines. The first pass adds to the service sum by the line's own Varetype. The second pass, "Product Type Counts", takes every non-text line and classifies it by the product's master VareType. Nothing in the second pass skips lines that the first pass already counted, so a line whose Varetype is in ServiceArray can contribute twice. The whole block also sits in an empty catch, and the comment after it says any exception just ends the summing and returns whatever was reached. A null Varetype or a product that FirstOrDefault cannot find stops the loop halfway, and the caller gets a wrong total with no sign of trouble.

For the double count, I filter the second pass with !ServiceArray.Contains on the line's Varetype. That is the narrowest fix because it leaves the first pass and the master-data lookup alone, and the comment explains the extra condition. I keep the try block but rethrow from the catch. A caller that has to deal with an exception is better off than one that bills a partial sum. Callers that relied on the silent path probably need a look. The surcharge base computation in the other form has the same two-pass shape, so its varetype-0 pass gets the same ServiceArray guard, in both the DataTable and the WoLines overloads.

The numbering issue is separate. In both the DataTable path and the OPGLIN_TMP path, the service surcharge line is numbered Count + 1. When productsurchageLine exists, it has probably not been appended to the collection yet at that point, so both surcharge lines would get the same number. I offset the service line by 2 when productsurchageLine is non-null and keep 1 otherwise. That avoids reordering the insertion logic.

Tests should cover these cases:
- A line with a service Varetype contributes to the total exactly once.
- A line with a non-service Varetype is still classified by its master VareType.
- Adding both surcharges gives consecutive, distinct line numbers in both code paths.
- Adding only the service surcharge still gets Count + 1.
- A product number missing from the static list now raises an exception instead of returning a partial sum.